The internal helpers that the anchor-leader vector collection uses to reach the native AecDbAnchorLeaderToNode object have meaningless names, fkq and fkt. Anyone reading Remove, RemoveAt, Clear or Count has to go look up which native method each helper forwards to. The helpers should be named after the native calls they wrap, so the collection code reads plainly: one removes the vector at an index, the other returns the vector count. The same cleanup is happening across the other Module1 partials in this namespace. Behaviour must stay exactly as it is.

The partial Module1 class in this file declares three one-line forwarders over an AecDbAnchorLeaderToNode pointer. One of them, AnchorLeaderToNodeGetVectorAt, already has a readable name. The other two are fkq, which calls removeVectorAt, and fkt, which calls vectorCount. Each call site has to be decoded: Remove(value) passes fkq the index it looked up, RemoveAt passes it the caller's index, Clear walks fkq from the last index down to zero, and Count returns fkt's result directly. The names give no hint of what they do, and the sibling files for the multi-view block collections, property base and description are getting the same treatment.

I am naming each forwarder after the native method it calls, removeVectorAt and vectorCount, to match the convention used in the sibling partials. I considered a prefixed style like AnchorLeaderToNodeGetVectorAt, but that would leave this file out of step with the others. These are static members taking the pointer as the first argument, so a name like removeVectorAt does not clash with the instance method on the native type. Module1 is partial, though, so I still need to confirm that no other partial already declares a removeVectorAt or vectorCount with the same parameter types. If one did, it would cause a duplicate-member error.

Nothing else changes. Interop.Check still wraps every removal, Clear still stops at the first failure and leaves the lower items in place, and Count still reads fresh from the native object each time. I will update every reference in this file and search the project for other callers of fkq and fkt. A test should confirm that Count, RemoveAt, Remove and Clear behave as before, including that Clear empties the collection when the native removals succeed.